In Main, the local variable named fileLocation holds the comment-stripped text read from the configured file, not a path. This misleads anyone reading the code, especially next to mcrFileLocation, which really is a location. The name should match what the variable holds.

Main declares fileLocation as null. It then opens Configuration.FileName with a StreamReader, runs the whole text through Remove_comments, and stores the result in fileLocation. Later it hands that value to parser.Parse together with mcrContent. The value is therefore file content. The variable sits next to mcrContent and mcrFileLocation, and the name suggests it is a path, which hides the real data flow. I'm renaming it to fileContent so it pairs with mcrContent. A clarifying comment would leave the misleading name in place, so renaming is the better fix.

The variable is used in three places: the declaration, the assignment inside the try block, and the Parse call. All three have to change together, or the code won't compile. The rename does not change behaviour: the parse order, the FileNotFoundException handling and WriteOutput to mcrFileLocation stay the same. No new test is needed. A successful build plus the existing runs are enough to confirm nothing shifted.